The installer code that inspects IIS sites casts DirectoryEntry objects to Component just to call Dispose. This adds a needless dependency on System.ComponentModel and obscures intent. Dispose these entries directly so the cleanup is simpler and reads more clearly.

In the method that builds the WebSiteInfo array and in the one that returns accountName, the code releases DirectoryEntry objects (vDir, siteDE, siteAppPoolDE) by casting each to Component and then calling Dispose. The only reason System.ComponentModel is imported is for that cast. DirectoryEntry probably derives from Component and exposes Dispose itself, so the cast adds nothing. Calling Dispose on the variable directly gives the same cleanup with less noise, and with no other use of the namespace left, the using directive can go.

I considered switching to using blocks, but that would restructure methods whose lifetimes span loops and conditionals. The smaller edit keeps behaviour the same. The null checks stay, so a lookup that never assigns an entry still skips disposal. Before dropping the import I should confirm nothing else in the file refers to ComponentModel types. The main thing to verify is that the file still compiles. A test should check that enumerating sites and resolving an app pool account return the same results as before.